The start program today only boots the game, reaches the menu (pressing the guest button on a first start) and runs for a set game time. It never plays a match. So there is no way to see from the command line whether a match in any mode plays through and returns to the menu. The wanted outcome is an optional second argument naming a mode (offline, ffa, 2v2, 5v5). With it, the program plays one match as a returning player, prints how the match goes and who won, ends back in the menu, and fails if the match does not end.

Right now Program.Main reads the game time from the first argument and calls Boot.Prepare. It then wires the log handler and scene-load printing and runs frames until the time is used up. The frame callback sets menuReached once the menu shows and always returns false, so the run never stops early. The exit code depends only on menuReached. Playing a match needs a player who is past the tutorial, because the new player's path goes into the tutorial first. That sign-in state has to exist before the splash scene loads. So I build the match driver right after Boot.Prepare and have it seed a returning player's account and remembered login there. I only do this when a second argument is given. That keeps the plain run unchanged, including the first-start guest-button path.

I keep the match logic in its own class and leave Program as a thin driver. It calls Frame each frame once the menu is reached and returns done, so the run loop stops as soon as the player is back in the menu. The time limit still caps it if the match hangs. An unknown mode should fail right away rather than idle, and the class throws for that. At the end I print the winner or that the match did not end. The exit code is 0 only if the menu was reached and, when a mode was given, a winner was recorded. A test should check all four modes for a winner and exit code 0, and check that a run with no mode behaves as it does today.